The "Make Best Friends" debug interaction is offered in the shared list of debug interactions, so it appears alongside Destroy or Move Anywhere for every kind of object, even though it only makes sense between cats. It should be offered only when a cat is selected, so debug menus elsewhere stay relevant and uncluttered.

The host setup builds one array of debug interactions: Complete Objective, Destroy, Move Anywhere, and a Debug_SetRelationship entry named "Make Best Friends" whose NewRelType is set to Best_Friend. That array is generic, so the relationship entry is probably offered for any interaction provider. A relationship change needs two cats, so offering it on buildings, resources or animals is at best noise and at worst a broken action. Filtering inside Debug_SetRelationship would keep the wrong entry in the menu. The setup code already treats the cat prefab specially and makes sure it has a CharacterInteractionProviderComponent, so the cleanest place is that provider's own DebugInteractions.

I take the entry out of the shared array and give the cat's InteractionProviderComponent a DebugInteractions array holding only the Named/Add definition, with Best_Friend kept. This assumes CharacterInteractionProviderComponent derives from InteractionProviderComponent. Otherwise GetComponent returns null, so I need to check that. I also need to check whether the cat still shows the shared debug entries alongside its own or whether they are replaced. A test should confirm that "Make Best Friends" appears when debugging a cat and does not appear on other objects.